The camera-bounds update and the shrinking-circle (Pubg) check use opaque local names like po, po1, po2, res1, res2, dis and dis2. In the circle check it is easy to misread which distance belongs to which player, and the check tests player two before player one. That ordering is precisely the kind of thing a reader needs to see at a glance. Please rename these locals so that each name says what it holds: which player's position, the circle's centre, each player's offset and distance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the camera update takes each pawn's transform position as a Vector2 when neither pawn uses a fixed camera position. Otherwise it takes each pack's SpawnSocket position. Either way it passes both to Bounds.Update, along with the last x velocities or zeros. The Pubg block builds a centre from PubgStartHeight, PubgDownSpeed, FrameTimer and PubgRadius. It subtracts that centre from each pawn's position and compares each magnitude against PubgRadius. Player two is tested first, then player one with an else-if, and the result goes to pawn. The logic is fine. The names are the problem. "po" against "po1" and "po2", or "dis" against "dis2", make it too easy to swap a player when reading or editing.

I'm only renaming locals: p1Pos and p2Pos for positions, pubgCenter for the centre, p1Offset and p2Offset for the differences, p1Distance and p2Distance for the magnitudes. In both branches of the camera method I reuse p1Pos and p2Pos. That is legal because each pair is scoped to its own if/else block, just as the old po1 and po2 were. I'm deliberately leaving everything else alone: the order of checks (player two first), the strict greater-than against PubgRadius, the casts, the arguments to Bounds.Update, even the odd spacing in the declarations. Changing any of that would turn a rename into a behaviour change and make review harder.

All of these are method-local, so no other file should be affected. I still need to check that no new name clashes with a field or another local further down the same method, which would shadow or fail to compile. No test needs new assertions, because nothing observable changes. If there is an existing test for who is eliminated outside the circle, including the case where both players are outside and player two is chosen, it should pass unchanged.